The data-access classes in the NorvaVel namespace cast NorvaVel.EZConnection to SqlConnection every time they fetch a connection, and one method casts a parameter value to object before returning it. These casts add noise. They should go, with no change in behaviour.

Each data-access method declares a local SqlConnection l_con and assigns it from NorvaVel.EZConnection through an explicit (SqlConnection) cast. This happens in the list-loading methods, the lookup-by-code methods and the save methods. Removing the cast only compiles if EZConnection is already typed as SqlConnection, so that is probably the case, and the cast is then an identity conversion that does nothing at run time. I still need to confirm EZConnection's declared type before removing anything. If it turns out to be a base type such as IDbConnection, the assignment stops compiling and the cast has to stay. A null connection behaves the same with or without the cast. The same reasoning covers returning parameters[3].Value, which is already object, so wrapping it in (object) does nothing.

I am dropping the casts rather than switching the locals to var or changing EZConnection. The explicit SqlConnection declarations document what each method expects, and keeping them keeps the edit minimal. Every occurrence across the sibling classes should change together so the style stays consistent. Nothing observable should change, so the main check is that the solution builds cleanly and the existing list, lookup and save paths return the same results as before.